Several entries in the keyboard layout's key table use the wrong separator before their last field. On scan codes 1b, 1f, 20, 21, 22, 25 and 26, the AltGr character (×, đ, Đ, [, ], ł, Ł) is followed by two spaces instead of a tab. As a result, those keys probably produce a garbled AltGr character or lose their last field entirely. These entries should have the same field structure as their neighbours, so that AltGr combinations such as AltGr+F for [ and AltGr+K for ł work correctly.

Each value in keyTable is a tab-separated record for one key. It starts with a type digit (0, 1 or 9), followed by the base, shifted and AltGr characters, with \0 marking empty slots. Most rows end with the AltGr character, then a tab, then a final \0. Examples are "1e", "23", "24" and "28". In seven rows that tab is two spaces: the AltGr character runs straight into "  \0". Whatever splits these strings on tabs then sees one field that holds the character, two spaces and a null. It probably sees one field fewer than in the well-formed rows. That explains why those AltGr mappings misbehave while the neighbouring keys work.

The fix is to swap the two spaces for a single \t in each of those rows, so every record matches the shape of its neighbours. I am not changing the parser to accept spaces as separators. Space is a legitimate character in a keyboard map, and that change would hide future typos instead of catching them. The comment above "1a" says a last field holding a capital ties to the leading 9. These rows keep their leading 0 or 1, and only the separator changes, so that rule is unaffected.

I leave "29" alone. Its "°@" field looks unusual, but it is outside the scope of this fix. A test should check that every keyTable value splits into the same number of tab-separated fields as its type implies. It should also check that no value contains two spaces in a row. For example, it should confirm that AltGr on "21" resolves to exactly "[" and AltGr on "26" to exactly "Ł".